The sound-filter mode strings "notUse", "showTables" and "hideTables" are typed as raw literals in several places in the arrivals services. A typo in any of them would go unnoticed until runtime. They should come from one shared definition so every use stays in sync.

Two methods in this service produce filter-mode strings as bare literals. One returns a list holding "notUse" when filter.Mode is FilterMode.Any, and otherwise copies filter.Values. The other switches on filter?.Mode and returns "showTables", "hideTables" or "notUse". The same "notUse" text appears in both, and nothing ties the two spellings together. The receiving side probably matches these exact strings, so any drift would quietly break the filtering. This is part of a wider tidy-up in the services that also removes unused usings and renames identifiers to camelCase.

I'll route every use through one static holder, SoundFilterModes, with NotUse, ShowTables and HideTables. I'm not converting the mode to an enum, because the outgoing payload still needs these strings. The values and the branch logic stay the same, including the null-filter default that falls through to NotUse. I still need to check whether other files hard-code the same literals and switch them to the holder too. A test should assert the exact string produced for Show, Hide, Any and a null filter, so the wire values can't drift.